The inventory helper's method that sets up the action button for a selected equippable item is called as if it controls a "Buy" button. That button actually toggles between "Equip" and "Unequip". The method should be named for what it does, so readers aren't misled into thinking it handles purchasing.

When an inventory slider item is selected, the code casts it to InventoryEquippableItemSliderItem and then calls UpdateBuyButton before filling in lblSkillName and lblItemDescription. According to its own summary, that method shows the button only when CanUseItem() returns true. It also switches the label between "Unequip" and "Equip" based on the equipped state. Nothing about buying happens there. The name was probably carried over from a shop helper, and it sends anyone searching for purchase logic to the wrong place.

I'll rename it to UpdateEquipButton and update its one call site. The signature stays as it is: it still takes InventoryItemSliderItem. It's private, so no other file depends on the name, although a quick project-wide search for the old name is still worth doing. Since behaviour doesn't change, no new test is needed. The existing button show/hide and label behaviour should simply stay the same.